Resource supply chains exist in the game, but players cannot reach them from the ship HUD. There is no button or hotkey to open the Resources toolbox, so the supply tool can't be used: players can't pick a producer part and point it at a consumer. Please give the HUD a Resources button that behaves like the other toolbox buttons, with its own tooltip and hotkey. Add a test that sets up a supply line through the real GUI, from a magazine to a battery, and checks that the selected supply line is drawn between the two parts.

Today the HUD builds its toolbox buttons one after another, and there is a Crew button among them, but nothing opens a ResourcesToolbox. Players therefore never reach the supply tool. The fix is a ToggledImageButton in CLOSEABLE_MODE_BUTTON mode that uses Rules.Resources.ToolIcon. It gets the tooltip key "Hud/ResourcesTip" and the Inputs.Resources.OpenClose hotkey, and is registered through AddToolbox, like its siblings. It should also hook UpdatingToolboxButtons so it hides and shows with the other mode buttons. Sharing the AddToolbox path is better than opening the window some special way, because it gives the same docking and toggling behaviour for free.

Reading ToolIcon from Rules.Resources raises an ordering question. Resources is declared after Ships in Rules, and the parts' resource consumers look their resource up while Ships is read. So the Resources list should move above Ships, and its doc comment should say why. The window itself also needs a fix. The toolbox tiles its buttons with LayoutTileAlgorithm in YMin_XProgresses, and I want two buttons per row, so I'll pass 2 as the extra argument. I still need to check that this argument really sets the row count.

For the test I'll extend DrawTests. It starts a Creative game from the new-game dialog, makes a new ship from the first ship rules, and waits 60 frames. Then it places a garvetix.magazine at (0.5, 0.5) and a garvetix.battery at (1.5, 0.5), choosing each from the BuildToolbox list items by their icon-name or name key. That puts the parts at grid cells (0,0) and (1,0). Next it closes the build mode, opens Resources, and picks SupplyToolTip. A left drag on the magazine selects it, and a right-button DragWorld on the battery's world point makes the battery its target. That is why the file now needs Halfling.Input for InputButtonID and Halfling.Gui for ListItem, along with Garvetix.Localization for KeyString.

The first check is that IsSupplierTargetingPart is true. Without it, a failing draw check wouldn't tell me whether the tool or the drawing was broken. Then I'll install RecordingGraphics and record one frame. I'll look for a drawn quad that uses the SupplyLineSelected LineSprite texture and is centred on the midpoint of the two parts' LocalPhysicalCenter. Its length must match their distance to within 0.01. Matching on the texture keeps the test from passing on some other quad that happens to sit at the same midpoint, such as a move line.

One edge case is that the click on "Hud/BuildTip" has to leave build mode before the Resources button will take the click. If toolbox buttons are hidden during build mode, UpdatingToolboxButtons is what handles that. Another is that the quad test uses the parts' local centres, so the line's drawn coordinates are probably local to the ship as well. I'll check that.